When the loans application form is opened for an existing account, the Charges tab does not work. Its grid is never set up, and its account column has no list of accounts to pick from. Charges only behave properly when the form is opened blank. Charges need to be viewable and editable in both cases so that loans opened from an account can be reviewed and corrected fully.

The account constructor builds the installments, documents and guarantors grids. It loads the branch lookup from dsLoadData.Tables[9], the member numbers from Tables[20] and the loans search combo from Tables[21]. It never calls CreateGridChargesDetails and never binds the repaccount repository lookup. The doc comment on the parameterless constructor says that path is the one that builds the charges grid and binds the charges account lookup, so the account path leaves gviewcharges unconfigured.

The smallest fix is to bring the account constructor into line rather than restructure the two constructors. I'll call CreateGridChargesDetails right after CreateGridGurantors. I'll also bind repaccount through objTC.loadMasterRepositoryItemLookUpEdit using Tables[10] with master type 1001 and "Accounts", which probably matches what the blank path does. I still need to confirm that the dataset loaded for the account path really carries the accounts at position 10. I'll also drop the sentence in the parameterless constructor's comment, since building charges is no longer specific to that path. I'll keep the note about the member table being read from a different position.

A test should open the form with an account and check that the charges grid shows its columns and that the account dropdown lists accounts. It should also confirm that the renames and translations for "Charges" still reach gviewcharges, which depends on where GetRenames runs relative to the new grid setup.